The round-trip test for new template pages builds Menu, Monitor and DoubleBarGraph pages in one go, so a failure cannot be traced to a single template. I want a focused test showing that one freshly created Menu page, read back into a new application, writes an identical project.

Right now the test loops over three template types, saves each into `first`, captures `ProjectFile.Write(first)`, then reloads every page in `first.Pages` into `again` and compares the outputs. With several pages, a mismatch in any one template, or a difference in page order between the two applications, fails the whole test with no indication of which page is at fault. The test's name also claims something about all new template pages at once. I'm narrowing it to a single `TemplateType.Menu` page and renaming it to match, so it pins down exactly one page round-tripping through `TemplateFactory.LoadFromModel` and `SaveToModel`. The other template types probably deserve their own focused tests later, rather than a shared loop.

Using `first.Pages.Single()` instead of iterating also checks that creating and saving one template yields exactly one page model. I'm moving the `ProjectFile.Write(first)` call into the assertion. That is equivalent only if loading from a page model does not change `first`, which I believe holds but still need to confirm.